The macro editor misbehaves in several places. A failed save, whether it throws or is stopped by duplicate links, still reports success, so closing or switching macros goes ahead and the edits are lost. After a duplicate error, retrying the save of a new macro does not work reliably. Deleting a just-saved macro can crash. Deleting the empty new row in the treatment lists grid throws. Editing one changed link recreates every link that shares its treatment code. Closing the record-text dialog reloads the whole macro. Saves should fail honestly, and edits should touch only what the user changed.

SaveCurrentMacro returns false only when validation fails. It catches any exception from SaveNewMacro or SaveUpdatedMacro, shows it, and then falls through to clear _bChanged and return true. The close and switch paths rely on that result, so a failed save lets them go on as if the data were stored. I want the catch block to return false. I also want a false result when the save is stopped by duplicate links. GetNumberOfDuplicates already counts them, so checking it after the save call is the simplest test. Because _bChanged is cleared only on the success path, it stays set after a failure, which is what I want.

The duplicate branch shows the error and does nothing else. For a new macro, the link rows in dsTreatments and dsTreatmentLists probably still carry an empty TreatmentMakro_GUID at that point. Once the macro has a GUID, a later save would write rows that do not point at it. Before showing the message, I will give CurrentMacro.TreatmentMakroGUID to every row in either dataset that is not deleted and still has Guid.Empty. Deleted rows must be skipped, because reading a field on them throws. Null or table-less datasets are skipped too.

DeleteMacro sizes its copy array as Count - 1 and then calls Remove(tm). Remove uses reference equality here. When tm is a different object for the same macro, such as the one returned by a save, nothing is removed and CopyTo throws because the array is one too short. The fix is to remove by TreatmentMakroGUID with RemoveAll, and to size the array after removal from the real count. That also copes with the same macro appearing more than once. I considered overriding equality on TreatmentMakro, but that type is shared, and the change should stay in this form.

The record-text handler calls Selectmacro with the dialog's result. That reloads the whole macro, and it probably breaks or drops unsaved edits when the result is null. I only need the treatments grid rebound to the returned dataset. So I will clear gridTreatments.DataSource, set DataMember to the first table's name, and rebind, but only when the result is non-null and has tables. Otherwise the grid is left as it is.

In the treatment-lists delete handler, a selected cell on the grid's new-row placeholder has no DataBoundItem. The cast then gives null and Delete throws, so I skip null items. In RemoveAddModifiedRows, a grid row is matched only on treatment code. Every row with that code gets deleted and re-added, even rows from other treatment lists, and the method comment even states this. I will also require the bound row's TreatmentList_GUID to equal the change row's value. I will stop after the first replacement, because the grid rows are being changed while they are walked. The doc comments on DeleteMacro, SaveCurrentMacro and RemoveAddModifiedRows need updating to match.

Tests should check several cases. A save that throws returns false and leaves _bChanged set. A save with duplicates returns false, and new non-deleted rows then carry the macro GUID while deleted rows are left alone. Deleting a macro through a different instance with the same GUID removes it without throwing. Deleting the placeholder row does nothing. A modified link recreates only the row with the same code and list GUID, and a null dialog result leaves the grid unchanged.